The level manager class uses cryptic local variable names such as `vgom`, `vgtrm`, `vgwm`, `fe`, `list`, `list2`, `list3`, `reDirect` and `temp`. When you read the game-over, revive, win and level-reset code, you have to look up each one's type or its right-hand side to see what it holds. I'd like these locals renamed so each name says what the variable is, and the split declaration of the progress value tidied up. Behaviour must stay exactly the same, because this is purely about readability for whoever maintains the level flow next.

The class has several UI setup methods that each fetch a manager component with GetComponent and then call a row of setters on it. The game-over view fetches a ViewGameOverManager into `vgom`. The revive view fetches a ViewWaitToReviveManager into `vgtrm`. The win view fetches a ViewGameWinManager into `vgwm`. These abbreviations are initials of the type names, which makes them hard to tell apart. `vgtrm` also doesn't quite match its type. I'll name each local after its type in camelCase: `viewGameOverManager`, `viewWaitToReviveManager`, `viewGameWinManager`. Then the setter calls read on their own.

The three navigation handlers, ViewGameOverOnHome, ViewGameWinOnHome and ViewGameWinOnNext, each instantiate CanvasFadeEffect into a GameObject called `fe`. They then set SceneName to "Main Menu" and FadeColor on its FadeEffect component. I'll call that local `fadeEffect`. It matches the component type the code fetches straight after.

There are two reset paths that clean up the scene, around the restart and checkpoint logic. Both use `list`, `list2` and `list3` for the results of FindGameObjectsWithTag with the tags "Crown", "Diamond" and "Ripples". The numbering tells nothing, so they become `crowns`, `diamonds` and `ripples`, matching the tags. The Crown loop in the second path calls SetActive(false) before Destroy as a workaround, and that stays as it is. Both paths also reposition the two WaterBrightFXs around the player using a Vector3 called `reDirect`, which isn't a redirect at all. It is a scratch copy of a transform position. `waterBrightFxPosition` describes it properly. In the per-frame leapfrogging of the water FX, the scratch vector is `temp`. Inside that small block `position` is clear enough, so I'll use that.

One more spot in the progress update declares `int newProgressValue;` on one line and assigns Mathf.FloorToInt(newLevelProgress * 100f) on the next. I'll merge those into a single initialising declaration. The checkpoint clamp that follows can still overwrite the value with (MileStoneIndex + 1) * 25 when its condition holds, so the logic stays identical.

I considered going further, for example caching the FadeEffect component instead of calling GetComponent twice, or pulling the duplicated reset and cleanup blocks into shared helpers. The duplication between the two reset paths is obvious. But either change alters structure, and here I want a rename-only change that reviewers can check line by line. Removing the duplication can come as its own change. The `thing` loop variables are generic but readable in a one-line Destroy loop, so I'll leave them.

Every renamed variable is a method-local, so nothing outside this file can refer to any of them. No other files need to change, and serialized fields and public members aren't touched. I do need to check that no new name collides with a field or another local in the same scope. A local called `position` in the FX update could shadow something if the class had a field of that name. It would be worth a quick search, since some field accesses here, such as `currentWaterBrightFXIndex` in that same block, don't go through `this.`. Nothing new needs testing. A compile check plus a manual run-through of game over, revive, win, the home and next buttons, and a checkpoint restart would confirm that the views populate and the water FX keep wrapping as before.